Several UI test classes each carry their own private copies of the same helpers: opening a diagram window from the project tree, clicking a ribbon button, and answering the next modal dialog. The copies have already drifted, so one test's dialog wait gives up after 10 seconds while another's polls without a limit. The helpers should exist once and be shared by every test class.

This test class has a private Open(form, n) that focuses the n-th node of the ProjectSession "ToolSet1", calls OnDoubleClick on it, pumps events and returns the NDrawingView named "diagramView" + n. The drawing tool tests hold the same method plus Click. The window tests and the print/arrange tests each have their own OpenEntry and Answer, and only one of the two Answer copies stops after 10 seconds. I'll put Open, OpenEntry, Click and a single Answer into the shared static Ui class, using the version with the 10-second limit. OpenEntry will reuse Open by finding the node's index. Then each test class only needs a using static Ui directive and loses its private copy.

Call sites in this file should stay the same. One thing to check: Ui's Open takes an explicit n and does no bounds checking, so a bad index still fails inside Nodes[n - 1], as it does now. The existing layout edit tests already cover the helper once they pass unchanged.